Every import screen repeats the same code to open a chosen .xlsx template and load its sheets. Some copies never dispose the Excel reader, so behaviour and file handling differ between screens. I want one consistent way to load a workbook that always releases the file, including when a read fails.

Each import handler in this file opens the chosen file with File.Open, wraps it in ExcelReaderFactory.CreateOpenXmlReader, and calls AsDataSet. Then it looks up sheets by name, for example "PagePrincipale" and "FacturesHorsDelai" here. The same block is copied into many windows and view models. Some copies, such as the simplified view model, call AsDataSet on a reader that is never disposed, and only the stream is wrapped in using. I'll move this block into one internal static method on FileHelper that returns the DataSet. Both the stream and the reader sit in using blocks, so the file is closed on every path. The shared helper fits better than fixing each copy by hand, because the copies have already drifted apart.

The call sites keep their sheet lookups and their existing catch handling. This file then no longer needs the using Excel directive, and the other files that drop the direct calls don't either. I still need to check the callers that aren't shown. A test should confirm that a failed read leaves the file unlocked, and that sheet names come through as table names.